In the report chart code, each of the up to six green vertical mark lines on the temperature chart is first stored in its own local variable, Mark1line through Mark6line, and then added to plotModel.Annotations. Those variables are never used again. They add noise, and their capitalised names don't match the usual local naming. This is one part of a wider tidy-up across the engine. Each annotation should be added directly, with no throwaway local. The chart must look exactly the same: same positions, labels "1" to "6", colour, thickness, style and text alignment.

Right now the chart builder checks markTimes.Count against 0 through 5. For each mark that exists, it builds a LineAnnotation: vertical, keyed to the "Temp" Y axis, positioned at DateTimeAxis.ToDouble of that mark time, labelled with its ordinal, coloured RGB(0,128,0), stroke thickness 3.0, solid line, horizontal text, left-aligned. The annotation goes into a local named MarkNline, and the next statement adds that local to plotModel.Annotations. Nothing reads the local afterwards. So the variable is pure ceremony, and it doubles the line count of each block.

The reason to change it is readability and consistency with the rest of this cleanup. Elsewhere in the engine, single-use temporaries like the DateTime and Assembly locals are being inlined. Redundant IntPtr casts and Convert calls are being dropped. Meaningless names like strhex34431 and Pdf_PageSize are being renamed. The mark locals fall in the same bucket: single-use, and named in PascalCase, which reads like a property rather than a local.

The code itself suggests an obvious alternative. I could replace the six near-identical blocks with a loop over Math.Min(markTimes.Count, 6), labelling each line with (i + 1).ToString(). That would be tidier, but it is a bigger behavioural surface than I want in a rename-and-inline pass. The cap at six would become a constant I have to remember. The unchanged comment just above the blocks, which ends by saying something is "not drawn", would need rereading to stay accurate. A reviewer would also have to confirm the loop reproduces the exact labels and bounds. Keeping the six explicit blocks and only inlining the construction into the Add call keeps this mechanical and easy to verify. A loop can come later as its own change.

Edge cases are unchanged because the conditions are untouched. With no marks, nothing is added. With fewer than six, only the first markTimes.Count lines appear. With more than six, only the first six are drawn, and indices 0 to 5 are the only ones read, so there is no out-of-range access. Each initializer must keep every property value identical: X, YAxisKey "Temp", Text, Type, Color, TextOrientation, TextHorizontalAlignment, StrokeThickness and LineStyle. Order of insertion into Annotations stays the same too, which matters if later code or rendering depends on annotation order.

Nothing else in the file should reference Mark1line through Mark6line, since they were block-scoped inside each if. The compiler would reject any outside use anyway. The fully qualified OxyPlot.HorizontalAlignment stays as it is, because it probably disambiguates against another HorizontalAlignment in scope, likely from iTextSharp. The companion edits in other files are independent, though the Pdf_PageSize rename to Pdf_PageCount needs its remaining references checked project-wide.

For a test, I'd build a report with zero, three, six and seven mark times and inspect plotModel.Annotations. Check the count is min(n, 6). Check the LineAnnotation entries carry texts "1" through the count in order, with X equal to DateTimeAxis.ToDouble of the matching time. Check the colour, thickness, line style and alignment match the values above. A rendered-image comparison against the current output would also catch any accidental property drift.